Tidy up the HTML helper routines in this file so they stop carrying leftover temporary variables and redundant conversions. A few methods copy a parameter into a local only to use it once, store a result just to pass it on, or call ToString on something that is already a string. This is noise for anyone reading or maintaining the code, and behaviour must stay exactly the same.

Several spots here do needless work. Head copies Source into strSource and then passes that to GetTagByName, and Title does the same copy before calling StripComments. In the tag-collecting loop, the result of GetTagByName is put in aString only to be added to arrayList on the next line. ISOtoASCII calls ToString on Properties.Resources.SpecialChars before splitting it. Assuming that resource is typed as a string, which the Split call already suggests, ToString gives back the same string. So I can pass Source straight through, add the GetTagByName result inline, and drop the ToString, with no change in meaning. Strings are immutable, so the local copies never protected anything.

I'm keeping this to cleanup only. I'm not touching the regex logic, the "!" tag-name special case, or the Split options. The same kind of tidying is going on in sibling files, such as throwing exceptions inline and removing casts on an already typed dictionary, so this fits that effort. Any existing tests on Head, Title and the tag extraction should pass unchanged. If there are none, a quick check that these return the same output for sample HTML would pin down that behaviour is the same.